Each time a title bar repaints, it creates a new SolidBrush and a StringFormat and never disposes either. On a device this slowly leaks GDI resources. Every paint should release the drawing objects it creates, just as it already releases the font, graphics and bitmap.

The OnPaint of this title bar draws offscreen and then blits the result. It already disposes textFont, graph and offscreen. The StringFormat, though, is never disposed, and the brush is created inline inside the DrawString call, so nothing holds a reference that could be disposed. Paints happen often, so these undisposed GDI objects pile up until the finalizer reclaims them. On a constrained device that is a real cost. The fix is to hold the brush in a local, textBrush, and pass it to DrawString. Then textBrush and sf can be disposed next to textFont at the end of the method.

I am keeping the explicit Dispose calls rather than converting to using blocks. That matches the style already in the method. It also keeps the change small and parallel to the same pattern in the playlist title bar, which gets the identical treatment. The player panel's inline fonts in its song info drawing and the canvas in the other OnPaint are the same kind of leak and need fixing alongside. Drawing output must stay the same: same text, font, colour and centred rectangle. A test can really only check that repeated repaints render identically. Handle growth is better checked by hand than asserted.